The settings window's music and sound toggles and its close handler carry redundant temporaries: a `state` copy of the new value and a `completeAction` copy of the callback. I want them removed so the code reads plainly, with toggling, saving and closing behaving exactly as they do now.

Each toggle handler in UISet computes `value`, copies it into `state`, and then writes `state` to PlayerPrefs under "MusicSet" or "SoundSet" before calling UpdateSoundBtn. The copy adds nothing, so I can pass `value` straight to SetInt. Before I drop the assignment, I still need to confirm where `state` is declared and that nothing else reads it, UpdateSoundBtn in particular. If it is a field some other code depends on, the assignment has to stay.

HideWindow copies `action` into `completeAction` only to capture it in the QuitAnimation callback. A C# lambda can capture the parameter directly, and `action` is never reassigned, so the copy goes. The null check and the order stay as they are: isOnAnimation is cleared, the window is deactivated, then the callback runs. UIService has the same pattern and gets the same treatment.

A test should check two things. Each toggle persists the flipped value. HideWindow calls the action only after the reverse tween finishes, and it tolerates a null action.